In the local color list form, the "Name" column is supposed to merge adjacent rows that share a color name, and rows sharing the focused row's name are supposed to be highlighted light blue. Both often fail even when the names match. Also, opening the color detail dialog and choosing "call out as target", "call out as sample" or "download to device" crashes if the form was created without that callback. Matching names should merge and highlight reliably, and a missing callback should leave the form open instead of throwing.

The cell-merge handler sets e.Merge from e.CellValue1 == e.CellValue2, and the row-style handler compares the two results of GetRowCellValue with ==. These values are typed as object, so == does a reference comparison. Two separately loaded strings with the same text can still be different objects, so merging and highlighting depend on string identity rather than on content. Using the static object Equals fixes this. It handles null on either side, and two null names count as equal, which I think is acceptable for merging. Casting to string and using string equality would also work, but Equals keeps working if the column's underlying type changes.

The detail dialog's three action lambdas call _callOutAsTarget, _callOutAsSample and _downloadToDevice directly. Those fields are probably optional constructor parameters, and if one is null, invoking it throws. I will switch each to a null-conditional Invoke with a false fallback, so the lambda returns false and the form stays open, which matches what a declining callback already does. A test should check that rows with equal but non-identical name strings merge and highlight, that null names do not throw, and that a form built without callbacks survives each action and stays open.